The STL instruction, a lower limiter with two inputs and an output, cannot be used yet. Its error check throws a not-implemented exception, so a ladder containing it cannot be checked or simulated. It should work like the other move, arithmetic and limiter instructions: the output becomes the larger of the input and the limit, as signed 16-bit values.

STL derives from Komponen and is built with plain operand names "A", "B", "C". Its CekKesalahan override throws NotImplementedException with the shared "move, arithmetic, logic…" message. That means any rung using it fails to validate. STH and STB are being done the same way, so STL should match them. It will derive from KomponenData and take allowed source sets per operand: "I#" for Masuk and Batas, so each is an integer or a constant, and "I" for Keluar. I'll drop the CekKesalahan override and implement Simulate. That way validation probably falls to KomponenData's generic operand checking and I don't write a custom checker.

Simulate writes only when signal is true, then passes signal through. The output is Math.Max((short)Baca('A'), (short)Baca('B')). The casts to short matter: negative limits like -5 versus 3 must compare as signed, not as raw unsigned words. Tests should cover a negative limit, equal values, constant operands, and a false signal leaving Keluar unchanged.